The monster in the sleep runner always drifts sideways toward the first player's lane, even when another player is rearmost. A rearmost player one lane over can never be caught, while a nearby front player seems threatened instead. The monster should follow and catch whoever is rearmost.

Right now SleepRunner eases the monster's x with a Lerp toward Players[0].position.x, no matter who is behind. The catch check, though, is about the rearmost player, within 0.8 behind and 1 aside. In the second scenario of the runner test the green player is in lane 0 and the blue player in lane 2 is rearmost. The monster stays near lane 0, so blue is more than 1 aside and never gets caught. The current test even asserts this as intended: no game over after three seconds, and the monster moving past blue. I am changing the Lerp target to firstTransform, which that update already uses for the rearmost player. That keeps the catch rule and the visible chase in agreement, and I won't add a separate nearest-lane rule.

The test changes with it. Its second half should wait up to 3 seconds for game over. It should then check that Players[1] is Burnt and that the monster's x has moved past 1, which shows it moved toward lane 2. The first half, with both players in one lane, should still pass as before. I'm renaming the test to describe the new behaviour.